The active missions list never tracks how many rows it holds. CurrentItemCount stays at 0, so CanReadMore always compares 0 against the readable limit and can never stop paging. The count should reflect the rows currently loaded so the limit actually applies.

Right now CurrentItemCount has a private setter, but nothing in this class assigns it. Its doc comment even admits it stays 0. The loading loop instantiates each ActiveMissionItem, calls Show, and records _lastLoadingMissionId, and it never counts anything. CanReadMore compares CurrentItemCount against ReadableLimitItemCount, which is 101. So the comparison always sees 0, and the limit on how many rows can be read never takes effect. I'll increment the count at the point each row is created and shown, so it matches the rows actually instantiated. I'll reset it to 0 in DestroyAllItems, because that is where the content children are destroyed. Resetting there means any path that clears the list, such as a refresh, starts counting again from zero. I could derive the count from _scrollRect.content.childCount instead, but Destroy is deferred. Children would still be counted until the end of the frame, so keeping an explicit counter is more reliable.

The doc comment needs updating to say the property now counts rows added since the last clear. In the existing flow test, after LoadMore the list reaches four rows. I'll assert there that CurrentItemCount equals 4, which shows the counter moves with each loaded page.